When recipients are loaded for a bulk mail send, duplicate detection does not reflect what users see. A recipient is judged by its contact mappings in the database, one lookup per mapping, rather than by whether the same e-mail address already appears in the list. Addresses that differ only in letter case are not recognised as the same person. Duplicates should be detected by address, ignoring case, and kept in the list with their reason visible, so users can review them before sending. The busy indicator shown during loading should also keep working.

Right now, for each incoming recipient the loader walks `recipOfLoop.Entity.ContactMappings` and calls `DBHelper.GetDBCSRecipient` once per mapping. It counts how many mappings resolve back to the same entity. When that count is exactly one, it splits on `Entity.ContactType == ExternalContact.ContactTypeExternal`. This costs a database round trip per mapping. It also never compares the recipient with anything already collected in the list, so two rows carrying the same address are not flagged. Recipients coming from a file probably have no meaningful contact mappings at all.

I want the duplicate test based on what the list actually holds. I will count entries in `this.recipients` whose `MailAddress` matches the current one under `StringComparison.OrdinalIgnoreCase`, using `string.Equals` so a null address does not throw. The existing mapping stays: zero matches gives None, more than one gives DuplicatesWithDifferentContactIDs, and exactly one is split. For the split I will look at `RecipientsSource` instead of the contact type. Anything not from Outlook becomes ExternalWithExistingInternalContactID, and Outlook input becomes DuplicatesWithSameContactIDs. That fits a list-based check better than a per-entity flag.

The recipient then has to be appended to `this.recipients` after its reason is set, so later rows can see it. Order matters here. The `Where` is lazy, so `Count()` must run before the `Add`, otherwise a recipient would match itself. The loop's `recipients` and the field `this.recipients` share a name, so I must keep the `this.` qualifier. I still need to check whether some other code also adds these recipients to the list, which would double them.

Separately, the busy handling should set the `IsBusy` property directly in all three places, including the async worker's cleanup, in place of `SetBusy`. I still need to confirm that the property raises the notification the view relies on.

A test should pin down several cases. The first address gets None. A case-only variant gets one of the single-match reasons depending on source. A third copy gets DuplicatesWithDifferentContactIDs. Every row stays in the list.